A window locked by another instance should take no edits, and once the lock is released and accepted, its fields should be editable again. Also, property update requests raised on the GUI's own thread should be queued and merged, as those from other threads already are, rather than each refreshing on its own.

The foreign-lock test checks that after SetForeignLock(False) and the user's reply, control.Locked goes back to False. It does not check whether inputs such as tbx_ServicePassword follow that state. The companion DTM test expects a locked GUI to have that box disabled, so the reverse has to hold too: unlocking must re-enable it. Probably the enablement is only refreshed through a properties update, so I need that update to fire after the lock changes. The merge test already shows that updates from another thread are coalesced into one when Host.Pump runs. A PropertiesUpdateRequested raised through gui.GUIEvent on the GUI thread itself is probably handled right away, once per call.

I want same-thread requests to go through the same queue instead of running inline. That gives one merged refresh per pump, matches the cross-thread path, and avoids re-entrant refreshes while a handler is still running. The offline transition in the PBLib panel also waits for Host.Pump to bring it up to date, while the I&M check opens a new window instead. I'll add assertions that the password box is enabled after unlock, and that two same-thread requests leave the counter at 1 until Pump and then raise it to exactly 2.